The friend's-farm bar, the friends menu, the store and the connection-lost window each carry their own copy of the same two bits of UI code: wiring a button to call a method with a sized collider, and pulsing a button with its "ui_blink" marker while the tutorial points at it. The copies have already drifted; the farm bar assumes the marker exists, while the store creates it when missing. I want the farm bar to use one shared version of each behaviour, so a fix lands everywhere at once and a missing marker no longer breaks the pulse.

In UIUserMap the Home button is wired by hand at init. It builds a UIButtonSendParameters with CALL_METHOD, this gameObject as target, "UI_Button_Home" as the method and an empty string value. It puts that on a UIButtonSend, destroys a box collider that sits on some other object, and sizes the button's own BoxCollider to 200×200×1. The blink start makes a random tween id, activates the "ui_blink" child found with FindChild, and runs a looping yoyo HOTween on localScale between 1 and 1.15. Stop kills the tween, resets the scale and hides the marker. This is the same code that sits in UIFriends and UIStore, and the button wiring also sits in UIConnectionLost.

I'll have each screen call shared code instead. The blink goes into GOM as BlinkStart and BlinkStop, because GOM already owns RandomString, HTIDKill and CreateObjectLocal. The button wiring goes into a single UIScreenPrefabs.Button helper that takes the button, the target, the method name, an int value and the collider size. For the farm bar I pass 0 as the value, since it never set ValueCallMethodInt before. That is probably the field's default, but it is worth a check. With the tweening gone from this file, both HOTween usings can go. I'd rather have one helper than keep a private UI_Button in every class, because those private copies are exactly what drifted.

There is one change in behaviour. The old farm-bar code called FindChild("ui_blink").gameObject directly, so a missing marker would throw. The shared marker lookup creates the child instead, the way the store already did. UI_AnimationBlinkSendButton_Stop still guards on an empty uiAnimationHTID, so a double stop does nothing. A test should check that after start the marker is active and a tween runs under the returned id. After stop the scale must be Vector3.one, the marker hidden and the id cleared. Pressing Home should still reach UI_Button_Home, and the collider on the button itself should be 200×200×1.